The shop's monthly subscription has no end-to-end coverage. We need a test that proves two things. If the player taps the buy button and never completes payment, nothing must be reported to the server as a purchase. Once the subscription is paid, the shop must offer a daily claim that credits the player's hard currency and marks the claim as taken. Without this, a regression in either half of the flow would go unnoticed.

The existing shop tests boot the game, wait for the "Map" scene, and drive the UI with Player.Host.Tap. They check outcomes through GameRun.Server.Received and the window manager. The preceding test counts "purchase" messages sent after a recorded index, and I can reuse that slicing to check that an abandoned subscription sends none. The subscription panel sits in the shop content only when the "daily_supplies" experiment is on, so I set root.Experimentation.Data before opening the shop.

For the unpaid half, I tap BtnBuySubscription and then let about 30 frames pass. That gives any asynchronous callback time to fire before I assert that "purchase" does not appear in the new messages. Asserting right after the tap would pass even if a stray purchase were sent a frame later. Next I complete payment for "gems_monthly" through the AndroidBilling test helper. Then I switch to Cards and back to Shop so the panel rebuilds from fresh state instead of trusting a stale view. Re-opening is probably how a real player would see the collect button appear, too.

For the paid half, I tap BtnCollectSubscription and wait until Profile.HardCurrency reaches 160. I pass the current value as the failure message so a mismatch is readable. The profile comes from casting root.Session.User to App.Usr.User. Finally I check that a TimedLocks entry with EffectType "monthlyPickedUp" exists, which pins down that the claim is recorded as used for the day. No production code needs to change for this.